The VU5 update wrapper is hard to read in places. Local variables have names like strDLLPath1 and strAppName1 that do not say what they hold. A boolean is compared against true. The patch-status check tests a bare 0x01 literal even though a STATUS_PATCH constant exists for that bit. I want the code tidied so its intent is plain to the next reader, with no change to behaviour.

Right now the initialization code reads the VCDLLPath value from VU5_REG_PATH into strDLLPath1, loads it into m_hUptodateModule, and then reads UpdateAppId from VC_REG_PATH into strAppName1 before copying it into m_strAppName. The trailing "1" in those names means nothing. Naming them after what they hold, strUptodateDLLPath and strAppId, makes the two registry reads easy to tell apart. The field m_strAppName already has callers, so I keep it and rename only the locals.

In the uptodate check, "true == bValue" is just "bValue", so I write it that way. In the status check, "0x01 == (iStatus & 1)" tests the bit that the comment already calls STATUS_PATCH. Using the constant on both sides of the mask says why that bit matters. Before I rely on it, I still need to confirm that STATUS_PATCH is defined as 0x01. Otherwise the documented example stops holding: 0x03 should give true and 0x02 false. I am choosing the constant over a comment so the literal and its meaning cannot drift apart.

This belongs to a wider cleanup across the project: a redundant "bFound != false" loop condition, region integers replaced by RegionID members, declarations merged with their first assignment, and the ternary dropped from "intDownload == 0". None of it should change behaviour. A test should pin down that bStatus follows bit 0 only, that bUptodate is set only when the native call succeeds, and that m_bVU5Available becomes true only when UpdateAppId is non-empty.